In the DAL entity classes, every many-to-one related entity (for example LoaiCapNha, LoaiKetCau and Nguoi on ChungCuEntity) is wired up with a property-changed handler on the related object. Each handler is an empty switch that does nothing. These handlers add clutter to every entity class. They also attach a real event subscription to each related entity, which costs overhead and keeps the two objects linked with no benefit. The entity classes should stop subscribing to property changes on related entities when nothing reacts to them. Syncing, desyncing and FK reset must behave exactly as they do today.

Right now each single-side relation in ChungCuEntity has a pair of helpers. SetupSyncLoaiCapNha and DesetupSyncLoaiCapNha are one such pair, with matching pairs for LoaiKetCau and Nguoi. The setup helper first calls the desetup one, stores the cast related entity in the field and calls base.PerformSetupSyncRelatedEntity. The desetup helper calls base.PerformDesetupSyncRelatedEntity and then nulls the field. Both pass a new PropertyChangedEventHandler built around a private method such as OnLoaiCapNhaPropertyChanged. That method switches on e.PropertyName, but its only branch is default, which breaks. So every setup subscribes a handler that reacts to nothing.

The empty switch exists because the class has no fields that mirror a related entity's properties. With nothing mapped, there is nothing to refresh. The subscription stays anyway, and each related entity carries a delegate pointing back at the owning entity. This pattern is repeated across ChungCuEntity, NhaEntity, ThongTinBoSungEntity, DangKyNhaEntity and probably more entity classes. I want the same treatment everywhere so the classes stay consistent.

The fix is to pass null as the handler argument to PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity, and to delete the dead On…PropertyChanged methods. One alternative is to keep the methods and just stop subscribing them, but then they are unused private code. Another is to keep a single shared no-op handler, but that still registers a subscription for no reason. Passing null states plainly that nothing listens. Every other argument stays as it is: the property name, the relation object, the true flag, the signalRelatedEntity and resetFKFields pass-throughs, the "ChungCu" back-reference name, the FK field index arrays and the empty string arrays. Synchronisation and FK resetting therefore keep going through the same base calls.

The risk is that the base methods may not accept a null handler. I need to check in the base class that PerformSetupSyncRelatedEntity skips the subscription when the handler is null. I also need to check that PerformDesetupSyncRelatedEntity skips the unsubscribe, rather than throwing or calling `+=`/`-=` in a way that breaks. One detail matters on the desetup side. The old code built a fresh delegate instance, which still unsubscribes correctly because delegate equality compares target and method. If an entity set up before this change ever reached desetup with null, the old handler would stay attached. That cannot happen within one process, because setup and desetup both use the new code. Serialized state also needs a look: if the base class records the handler during serialization, entities serialized earlier should still deserialize cleanly.

Beyond ChungCuEntity, the same edit is needed in every entity class that uses this pattern. That includes the ChungCu, LoaiCapNha and LoaiCongEldaviaNhaCongTrinh relations in NhaEntity, Nguoi in ThongTinBoSungEntity, and DonDangKy and GiayChungNhan in DangKyNhaEntity. Any handler that still has real case branches must stay subscribed, so I check each switch is truly empty before removing it. Once the methods are gone, the System.ComponentModel using may become unused in some files. I leave it in place, since other members likely still rely on PropertyChangedEventArgs.

A test should assign a related entity through the public property, for example ChungCuEntity.LoaiCapNha. It should check that the FK field LoaiCapNhaId follows the related entity's PK and that the reverse collection is updated. It should then set the property to null and check that the FK is reset when resetFKFields is true. Another useful case changes a property on the related entity and asserts that the owner neither throws nor changes state. The last case replaces one related entity with another and asserts the first one no longer has the owner in its back-reference.